Accessibility directional navigation (left, right, up) on a list view group fails when the group has no control or its header element is not currently laid out, and the call crashes instead of returning nothing. Navigation should report "no target" there, so accessibility clients don't hit an exception.

In the accessible object's navigate handling for a group, the Right and Up cases, and probably the other directional case that falls through with them, hand off directly to this.group.HeaderUIElement.Navigate(navdir). The existing comment admits this needs the group to have a control and a header element that is currently laid out. When either is missing, HeaderUIElement is probably null, and the call throws a null reference. Screen readers and UI automation tools can query groups at any time, including before layout or after the control is gone, so this is reachable.

I'll read HeaderUIElement once into a local and return null when it is null, otherwise delegate as before. Returning null matches the usual meaning of "no object in that direction" for accessible navigation. I'm not adding a separate control check, since the null header already covers that. The FirstChild and LastChild cases stay untouched. A test should navigate an unparented or not-yet-laid-out group in each directional case and expect null with no exception.